When a cloud drive is set up without a drive name, path-based management requests break for every drive. For example, an existence check on a file inside that drive's local folder fails. Those requests should keep working normally, whether or not a drive has a name.

SanitizePath takes the part of the path before the first colon and looks for a CloudDriveService whose CloudInfo.DriveName matches it, ignoring case. It does this by calling DriveName.Equals on each service. If any drive was created without a name, DriveName is null and that call throws. So any path request that reaches SanitizePath fails while such a drive exists, even when the path points somewhere else. Endpoints like exist_clouddrive probably pass through it.

I'll switch to the static string.Equals with OrdinalIgnoreCase, which handles a null on either side. A nameless drive then just never matches, so local paths fall through unchanged. Skipping null-named drives with an extra filter would also work, but this keeps the lookup a single expression. The test creates a drive with no name and syncType 2, checks that exist_clouddrive on a file under its local path returns "1", and deletes the drive in a finally block so other tests are unaffected.